When a DSP device is initialized from its module definition, many blocks that the panels read never get built. The input and output source selectors, priority input, FIR names, mixer mask, output DEQ and single blocks such as the noise mux, the signal generators and the AEC auto-mix and level blocks are left null or empty. Because of this, the panels show nothing or fail on those sections. Every block the panels read should come from the device's module and param definitions. Channels should be keyed the way the panels expect, and the output DEQ should be reachable by channel type the way the input DEQ already is.

Today InlitDevMess groups the enabled module rows by module, channel type and channel. It skips any group whose module is missing from ModuleLists or whose channel type is missing from ChannelKeys. For each remaining group it fills a dictionary property on DevMess keyed by type prefix plus channel. Two things follow from this. Modules such as InputSource, PriorityInput, OutputSource, OutputMode, MixerMask and FIRName are never mapped, so their lists stay empty. Modules that stand for a single ProBase block, such as NoiseMux, DevSineWave or AEC_AutoMix, are not dictionaries at all, so they could not be filled even if they were mapped. Separately, Get_DEQ_For_Type only answers In and FIRHPF, so the output panel gets null.

I'll extend ModuleLists with the missing list names. A module the map doesn't name will fall back to the DevMess property of the same name. If that property is a ProBase, I'll build one block from the group's first row with NewBlock, but only when dm doesn't hold one yet, so the keep-existing rule still applies. I prefer this to adding a map entry for every singleton block, because property names already match the module names. The ViewModel's AI_AGC is a bare auto-property that stays null, so it should read CurMess.AI_AGC_AEC the way AI_ANS and AI_AEC read theirs. Get_DEQ_For_Type(Out) should filter DeqList by key prefix, since input and output DEQ share DeqList. In should use the same filter so FIRHPF's entries don't leak into the input panel. The definition count in the startup test has to be updated to 183.

The new test loads DSP_Module.json and DSP_Param.json from the output folder. It drops Bypass modules, because those blocks hold a WPF type that won't load under the test runner. It registers the params for the proid and cleans them up in a finally block. It pins In1/In2 and Out1/Out2 keys on each list and both DEQ views. It checks a single mixer mask of two zero bytes and that every singleton block has a DevModule. It also checks that AEC_AutoMix and AEC_Level_Set end up with distinct module indexes, which guards against both being built from the same row.